When the background work run by the progress form throws, the progress bar keeps spinning and the form never closes, so the user is stuck and the caller waits. The form should always close, tell the user what went wrong, and mark the operation as cancelled so callers don't use incomplete results.

Both PerformWorkInBackground overloads are async void. They set progress.IsIndeterminate to true, await Task.Run on the delegate, and only then reset the indicator and call Close. If doWork throws, the await rethrows on the UI context. The reset and Close are then skipped. Because the method is async void, the exception escapes to the dispatcher as an unhandled exception rather than reaching any caller. The dialog is left open and spinning.

I'll wrap the await in try/catch/finally in both overloads. The reset and Close go in finally so they run on every path. In the catch I set Cancel to true, so callers that already check Cancel probably treat the failure like a user cancel. I show ex.Message in a MessageBox. Catching inside the method is the only sensible place, since async void gives callers nothing to observe. A test should throw from each delegate kind and check that Cancel ends up true and the form closes. It should also check that a normal run still closes with Cancel left untouched.